The sprite definition's collider type cannot tell apart "no collider setting given" from "explicitly no collider", although tk2d content relies on that difference. Tiles that only matter for rendering are forced to claim an explicit "None". The collider type should gain the unset state with tk2d's meaning, and existing tests should use it where collider behaviour is irrelevant.

Today the two render-mesh tests, RenderMeshBuilder_SoloSubmallasDeMaterialesUsados and RenderMeshBuilder_MezclaLasCuatroEsquinas, build their tiles through Mapa.Baldosa with tk2dSpriteDefinition.ColliderType.None. They use it only as a neutral value, because these tests check submeshes and corner blending and not colliders. Once the enum has an Unset member as in tk2d, None probably means "explicitly no collider" and can drive collider-side logic. Unset is then the value that truly says "irrelevant here", so these tests should use Unset. I could leave them on None, but that would quietly tie render tests to whatever None comes to mean on the collider side.

The enum change lives in another file. If Unset is placed first, as in tk2d, default(ColliderType) and the integer values of the existing members shift. Any code that compares against or stores those numbers, and any other place that uses None as a placeholder, still needs a look. A collider-builder test should pin down that Unset and None are handled distinctly. The render tests should keep passing with their outputs unchanged.